Admin sign-in is broken. The helper that reports the current time in minutes is wrong: it multiplies by part of the formatted time string and tries to turn the AM/PM marker into a number, which fails. The admin checks also query a column the adminusers table doesn't have, and read a cookie under a different name from the one the rest of the admin code uses. The minutes value should count days, hours and minutes correctly, and the master-account, stored-key and username lookups should find existing admin users.

Right now getCurrentMinutes takes DayOfYear times 1440, then multiplies that by one more than the last character of the short time string. It then adds CInt of today.ToString("tt") times 60. The "tt" format yields an AM/PM designator, so that conversion fails, and even when the first line gives a number it is scaled by a digit of the minute. What I want is simply day times 1440, plus Hour times 60, plus Minute. Hour is already 0–23, so there's no AM/PM handling and no dependence on culture-specific time formats.

The admin check has three lookups against adminusers. The master check and the username lookup filter on adminuser, but the name column is username. I'm correcting the column and wrapping the FormatSqlText value in single quotes so it is compared as text. For the stored key, I'm reading the cookie through the pdcPDLog constant instead of the literal "pdadminkey", so it matches whatever name the login step writes. Probably that step already uses the constant, but I still need to check. The key query then comes from pdcSQLReadAdminUserID plus the formatted key and a closing quote. I need to confirm that constant ends with the column comparison and an opening quote, or the SQL will be malformed. I'm keeping the IsNumeric guard in front of it.

Tests should pin getCurrentMinutes for a fixed moment, e.g. a PM time, and check that it equals day*1440 + hour*60 + minute. They should also cover a fresh database with no master row returning firstlogin "yes", an existing username resolving its adminuserid, and a valid key cookie granting adminlevel 1.